The email feedback handler in RatingWidget carries a misspelled local, `reccipient`, and a vaguely named `email` for the full mailto link. Both should read correctly, as part of a wider typo cleanup, without changing the link or what opens.

Right now the feedback handler reads the recipient from TextManager under "StartScreen.EmailRecipient" into a variable spelled `reccipient`. It escapes the subject and a body holding the player ID and version, then builds a mailto string into a local called `email` and passes it to Application.OpenURL before sending the "email_feedback_clicked" event. The misspelling is cosmetic but makes the code harder to search. `email` is misleading because the value is a whole URL, not an address, and `url` matches what OpenURL takes. I am doing the same kind of spelling fixes in the XP reward screen at the same time, such as `m_shouldShowReollButton` and `rareity`.

These are purely local renames. The string concatenation, the escaping, the OpenURL call and the event dispatch all stay as they are, so behaviour does not change. The recipient is still not passed through EscapeURL; that is left alone. No other code refers to these locals. A test would only need to confirm the mailto link is built exactly as before, with the recipient, escaped subject and escaped body in the same order.